On Mono, a grid cell edited by the user keeps its value as the typed text, even when the column's ValueType is a number such as float. Code that reads cell values expects the column's type, as on .NET. After an edit, the cell should hold a value of its column's type.

Gbl.InitGv sets up each grid's styles and hooks CellPainting and DataError. Nothing converts an edited value. Mono's DataGridView commits the editing control's text as a string whatever ValueType says, so a float column ends up holding "10.5". Numeric code downstream then fails or misbehaves. Hooking CellEndEdit in InitGv puts one fix in the place every grid already goes through, so I don't have to patch each grid separately. The handler converts with Convert.ChangeType. It skips cells whose value is not a string, and columns typed string or object or with no type. Blank text becomes null, as .NET does. A FormatException clears the cell and goes to gvDataError, so the user sees the same report .NET would give.

The test builds a form with one float text column and runs InitGv on the grid. It shows the form, edits a cell to "10.5", ends the edit, and asserts that the cell now holds 10.5f as a float.